When no e-invoice integrator module is installed, asking for the invoice list for a date range returns a result that does not report failure, so callers cannot tell "no invoices" from "could not ask". The call should come back as a failure carrying the error.

Today the invoice-list method in the e-invoice module wraps its work in a try whose catch takes a bare Exception and does nothing. Whatever goes wrong, the method returns the result object as it was before the error, with no error message on it. With no integrator installed, the lookup probably fails on the missing module, and that failure is swallowed. Successful probably depends on ErrorMessage, which is worth confirming. I want the catch to replace the result with a fresh RGetInovice whose ErrorMessage is the exception's message. That surfaces the failure without changing the method's shape or the finally block.

The test should pin the no-module case. I clear the private static eInvoiceModule field on ExtensionService through reflection. I call GetEInvoice through AddonService.EInvoiceOperationModule with a same-day range and assert that Successful is false. The field must be restored in a finally block so other tests still see the installed module.